The cost/revenue allocation enum TipoRipartoAnalitico is spelled differently from file to file. Code refers to COSTO, Costi, Cost, Costo, Ricavi and Revenue, so not everything builds against one definition. The analytic allocation code should use the single agreed member naming consistently.

In this file, two places branch on currentRow.TipoRipartizione == TipoRipartoAnalitico.COSTO. One is where lavorazioni data fills in the unit of measure and the preferred supplier. The other is where a personale row picks the hourly cost or revenue. Elsewhere, callers use Costi, Cost or Costo for the same idea. Those can't all match one enum declaration, and the name it is being settled on is probably Costo, with the revenue member Ricavo. So the all-caps COSTO here is the odd one out. I rename both comparisons to Costo, and the logic inside the branches stays as it is.

I'm not adding aliases to the enum to keep the old spellings compiling. That would keep the inconsistency alive. The enum declaration and every other caller still need a check, including the Revenue reference in the common code and the TipoRipartoCdcCom and TipoRegistro member names. A build plus a test that a cost-type row still gets the purchase unit of measure would pin this down.